Dropping a dragged creature onto the alien ship or onto a pill sometimes does nothing, and sometimes seems to fire more than once. The release should be noticed every time, exactly once per release, whatever the frame rate. Dropping a creature on a red pill should also reliably turn that creature red and make it wait, so that the interaction behaves the same on fast and slow devices.

OnTriggerStay runs once per physics step, but it checks Input.GetMouseButtonUp(0), which is true only during the single rendered frame when the button goes up. When the frame rate is higher than the physics rate, that frame may have no physics step, so the release is missed. When the frame rate is low, one frame can hold several physics steps, so the same release can be seen more than once in a row. I will record the release in Update by setting a pending flag. FixedUpdate then moves it into a per-step flag and clears the pending one. FixedUpdate runs before the trigger callbacks in a step, so OnTriggerStay reads a value that holds for exactly one step. A release that falls between steps is carried to the next step, and when several steps run in one frame only the first sees it. The cost is at most one step of delay. The comment needs rewording to say the action happens in the step after the release.

In the redpill branch I will set wait and redpillBool through GetComponent<Shark5>() instead of the cached s5. That way the flags land on this object's own component. I still need to check where s5 is assigned, because it is probably not always this object's Shark5. A test should release at high and low frame rates and confirm that each drop fires once.